The UDP transport should keep receiving when one of its DataReceived observers throws. At present a single failing handler seems able to stop later datagrams from being delivered. One faulty subscriber should not silence the connection for everyone else.

The test observer's DataReceivedCallback only records each datagram, as the sender's address plus the ASCII payload, into Received. So nothing in the tests covers a handler that fails. If the transport raises DataReceived and then re-arms its next receive in the same path, an exception escaping the handler probably skips that re-arm, and reception stops without any sign. The fix itself belongs in the UDP receive code, which still needs a close look. There, handler failures should be caught and contained, and the next receive must always be issued.

On the test side, I want every UDP test to exercise this path. So I make the shared observer record the datagram first and then throw an InvalidOperationException. Recording before the throw keeps the existing assertions about content and sender meaningful. Any test that expects a second datagram now also pins the wanted behaviour: after a handler has thrown, the following datagrams still arrive.